Sprite loading for objects casts the result of the generic `Resources.Load<Sprite>` to `Sprite`, even though that call already returns a sprite. The cast is noise and hides what the code does. The wanted outcome is the same loading and fallback behaviour, with these redundant casts gone.

Right now the constructor loads the icon from "Icons/Objects/" plus the id. If that gives null, it loads "Icons/Objects/default". `getSprite` reloads using `ofTypeId` and uses `??` to keep the current icon when nothing is found. Every one of these calls has an explicit `(Sprite)` cast in front of `Resources.Load<Sprite>`. The generic overload is already typed, so the cast does nothing at runtime and just adds clutter. I'm dropping only the casts, not rewriting how the fallbacks work, because the goal here is tidiness and not a behaviour change. This cleanup matches similar tidying in neighbouring classes, such as the now-unneeded `(EventElement)this` cast and some terse field names being renamed.

One edge case to keep in mind: `??` on a Unity object doesn't use Unity's overloaded null check. That was true before and stays the same, since the `getSprite` fallback logic isn't being touched. A test should confirm that a missing id still falls back to the default icon and that `getSprite` keeps the previous icon when the lookup fails.